The Atom main window is tied to the concrete host class in the Rubicon app manager. Because of that, the Atom code cannot be built or tested without the Rubicon layer, and a test cannot put a small host of its own behind a window. The window should depend only on the host contract in the shared AtlasCore interfaces. It also needs a few things the player relies on, which it lacks today. It should be possible to build a window over a project context and a device context. It needs a pointer, delegated to the host, and a scroll offset. It must repaint when the input method changes, and it must accept the host's idle tick.

Today MainWindow imports PelteMex.Rubicon.AppManager, and both its constructor and its MainWindowHost property are typed as MainWindowHostBase. Atom's base class exposes the same concrete type through MainWindow?.MainWindowHost. The dependency therefore points the wrong way: Atom reaches up into Rubicon. The interface side already describes a host through Mode and GetInvalidateRect, and it is gaining Cursor, Invalidate, UpdateScreen, ResetInputMethod and the page-edit hooks. So I can type the window against IMainWindowHost and swap the using for RubiconRefactorInterfaces. MainWindowHostBase moves into Rubicon as one implementation of IMainWindowHost, and Atom's MainWindowHost property changes type to match.

I'm keeping the existing two-argument constructor, because the host tests call new MainWindow(null, this). The new overload takes a MpsContext and an IAtomDC and chains to it. Cursor goes straight through to the host, with null guards on both get and set, since a window can exist without a host. The host already skips repeat assignments before it raises its callback, so the window needs no check of its own. Scroll is plain state for now.

OnInputMethodChanged only invalidates, because the highlight depends on the method. Update(int tickCount) stays empty until some atom does timed work. Any other callers that still pass or expect MainWindowHostBase on the window probably need a look. Tests should check two things. A test host derived from MainWindowHostBase can be passed into the window and seen back through MainWindowHost. Setting Cursor on the window lands on the host and raises its cursor callback, and with no host the getter returns null and the setter does nothing.